The job tests check the plug-in's stats lines by swapping the console writer for their own for the whole test. That fights with the test world, which already captures console output, so log lines go to the test's writer and not into what the world collects, and every test that wants stats has to set it up again. I want the test world to keep everything printed since it started, even after it has been read and cleared, so the tests can check stats lines straight from the world.

Right now the job test file has a private nested `Log` class. On construction it saves `Console.Out`, sets a `StringWriter` in its place, and puts the old writer back on dispose. Each test that checks stats opens it in a second `using` just inside the `World` one and checks `log.ToString()` against stats strings, most of them built by `Stats(what, item)`. The `World` fixture has its own `Output` writer and keeps the console writer it had at the start in `console`. Its comment says the plug-in's log lines land in `Output` too, so I take it that `World` points the console at `Output`.

That is the conflict. Because `Log` is made after `World`, it takes the console from the world, and while a test runs the plug-in's lines go only into `Log`'s writer. What `w.Said()` gives back then holds only what does not go through the console. So the two capture layers split the output by accident and not by design. The reason the tests needed their own writer at all is that `Said()` returns `Output` and then clears it. `Look` calls `Said()` twice, so any stats line printed before a look would be gone by the time the assertions run.

I would rather have the world keep a full history than keep stacking writers on the console. I'm adding a `StringBuilder` to `World`. `Said()` adds each chunk to it before it clears `Output`, and a `Log` property returns that builder plus whatever is still unread in `Output`. `Said()` keeps its meaning, since callers still get only the new text, and `Log` is everything printed since the world started. Then the nested class and the `System.IO` import can come out of the test file, and every `log.ToString()` becomes `w.Log`. Another way would be to keep `Log` but chain it to the world's writer. That still leaves two owners of `Console.Out` and depends on dispose order, so the single history in `World` is simpler.

There are some edge cases. `Log` has to join the saved part and the unread part, because a check can come right after a `Run` with no `Said()` in between. The bait test polls `Regex.Matches(w.Log, @"fish Fish1: \d+")` once per frame and compares the count with `caught.Count`. That only works if the history only ever grows. Appending before clearing keeps it that way, and building the string each frame costs little at this size. Now that `Log` also holds the text of looks and hovers, I need to check that none of that text matches the stats strings or the `DoesNotContain("deposited FishingBait")` and `DoesNotContain("deposited ArrowWood")` checks. The `Stats` prefix "stats: tamer …" makes a clash unlikely, but the two negative checks are worth a look at the look format.

Nothing else in this file has to change. `Look`, `Stats`, and the setup helpers stay as they are. I should still search the other test files for any other place that redirects `Console.Out` inside a `World`, because it would break `Log` in the same way.

The current tests already pin down the behaviour. The woodcutter, miner, fisher and hunter tests check counts for felled, mined, fish, kills and deposited after several looks, so they show the history survives `Said()`. The bait test's timing of four catches shows the history grows frame by frame. The two "never deposited" checks show that `Log` does not pick up extra lines.